Issue 89: running a Family Format Mailing List Export from the Export window on Mono breaks the program. The file may get written, but then a disposed-object error shows, every window turns grey, and nothing else can be opened. The export should write the families, report that the 'Mailing' export file has been created, and leave the program usable, so that another window such as Smartphone can still open from the main menu.

Export_Mailing_Progress does all its work in its Shown handler. At the end it calls Me.Dispose(), on success and also in the catch. Under Mono, ShowDialog throws when the form is disposed while Shown is still running, which probably explains the grey windows. Another progress form has the same Dispose at the end of its Shown. The fix I'd rather not use is a try/catch around ShowDialog in the caller, because it hides the fault. Instead both forms queue Close with BeginInvoke, so the close runs after Shown has returned and ShowDialog can end normally. The error path gets the same treatment so a failed export doesn't lock things up either.

For a test, the Area_Steps job dispatcher needs a "mailing" job, and Export_Steps needs a Mailing step. It sets save_as, opens Export, picks entry 4, clicks Mail_family and then process. After that it opens menu entry 43 and reports whether SmartPhone_Main_Menu is visible. Answer also has to let Export_Mailing_Progress through untouched, as it already does for the other self-closing progress windows. The test should check: no ERROR, the 'Mailing' created message, THEN True, and the two families' names as the data rows.